Every generated datalayer's save routine repeats the same boilerplate: build the SQL, run it with its parameters inside a try/catch on MySqlException, show the failed-save message, and return false. This duplication makes the datalayers noisy and easy to get wrong when regenerated or edited by hand. Saving should happen through one shared place that runs the statement, reports a failure the same way as now, and hands back the new ID.

Right now the shared helper only shows the message when a save fails. Zendatix staff see "Onjuiste SQL: " plus the statement, and everyone else sees the generic warning to Voorbeeldbureau. Each datalayer, such as the SoortLid and Organisaties ones, keeps its own Sql variable and calls ZendatixMySql.RunSQLParametersAsync itself. It catches MySqlException, calls the helper with the SQL, and returns false. So the SQL text lives in a local variable only so the catch block can pass it on.

I'll replace the message-only helper with an async one. It takes the SQL and the MySqlParameter array, runs the statement, and returns the ID as a nullable long. It returns null after showing the same message when a MySqlException occurs. Callers then pass the insert-or-update string inline, check for null to return false, and assign the new ID only when their own ID field is -1. Returning null is better than rethrowing or returning a bool: one value carries both the outcome and the insert ID. Any other exception type still propagates, as before. The file needs System.Threading.Tasks and MySqlConnector.

Every caller of the old helper must move over. A test should check that a failing statement gives null and shows the message. It should also check that a successful insert returns the ID that the caller stores.